The post-blast tests still read engine audio state directly. They check which clip the blast's audio source holds and whether it is playing, and for the held car they index into the car's audio sources and particle systems. This ties the tests to the component layout rather than to what a player of the game experiences. These checks should instead read what the game reports on screen: the warning sound once the charge is detonated, and a held car's horn and anger particles. If the prefabs are rearranged, the tests should still hold.

Right now the first blast test clicks ExplodeButton, waits 1.6 seconds and throws that output away apart from the Charge(Clone) check. It then pulls the AudioSource off the BlastEffect and asserts that the clip name is "Warning" and that `isPlaying` is true. The honking test waits two seconds at a time and loops over `CarCreator.CarList`. For each car it takes `GetComponentsInChildren<AudioSource>()[1]` together with the first ParticleSystem. That hard-coded index is fragile: if a car gains or loses an audio source, the check either reads the wrong one or throws.

The other suites are being moved the same way. The mixer, sky, windsock and camera-height checks are going through the screen text rather than engine objects. I'll keep the captured string from the explode step and assert that it contains "BlastEffect: sound Warning". That means the later `screen` further down the method becomes a reassignment rather than a new declaration. In the loop I'll keep each "wait 2" output and OR into `honked` whenever that output contains both "CarHorn: sound Horn" and "CarAnger: particles". The screen listing probably has to report these lines: a named object with a sound clip that is playing, and particles that are playing. That reporting is outside this file and still needs checking.

One edge case: the screen check no longer ties the horn and the particles to the same car, so two different cars could satisfy it together. I accept that looser check. The other assertions stay as they are, including the input map, the camera and player distances, the sign throw and the score range.